Two small methods in PlayerPage use one-letter names: the generic resource lookup helper names its key parameter `k`, and the file-drop handler names the dropped file list `s`. These names make the code harder to read. Rename them to descriptive ones without changing behaviour.

Right now `GetResource<T>` takes a string called `k`, passes it to `FindResource` and casts the result to `T`. In `OnDrop`, the handler marks the event handled. If `Player` is non-null and the drag data holds `DataFormats.FileDrop` as a `string[]`, it binds that array to `s` and passes it to `LoadDroppedFiles`. Neither name says what it holds. I'll rename `k` to `key` and `s` to `files`.

This is purely a readability change. The pattern variable is local to its method, but a parameter name can also appear in named arguments at call sites, so callers inside the class may need updating. The `is string[]` pattern variable is in scope for the rest of the method body, not only inside the `if`. Callers of `GetResource` pass the argument by position, probably; I should still search for any call that uses `k:` as a named argument. No behaviour changes. A test would only confirm that dropping files still reaches `LoadDroppedFiles` and that resource lookup still returns the expected object.